The cobattle test joins a room by its id by calling the search-room packet sender directly. This skips the search window a player actually uses. The test should join the same way a player does, by typing the room id on the window's number buttons and confirming, so that the UI path is covered too.

Right now the "join by id" step in CobattleTests calls system.SendSearchRoomPacket(room). That proves the server accepts the id, but it says nothing about whether the search button opens CobattleSearchRoomWindow, whether its digit buttons build the id, or whether confirm sends it. Other steps already drive the UI through GameSession.Tap, so this step should too. I'll tap "searchRoomButton" and find the window with GetComponentInChildren(true), since it is probably inactive until opened. For each character of room.ToString() I'll find the UIButton named "Num" plus that digit and send "OnClick", one tap per digit. Then I'll tap "confirmButton" on the window.

Repeated digits work because each one is looked up and clicked separately. This assumes the buttons are named Num0 through Num9. That needs a check against the prefab, or First will throw. The quick-join step and the Exit calls stay as they are. The existing Join helper still checks that the joined room equals room, which confirms that the typed id reached the server correctly.